The mouse-drag handlers in VehicleDisplayRotation, along with similar spots elsewhere such as the AKLabel constructor, wrap Vector2/Vector3 conversions in explicit casts that Unity already performs implicitly. The clutter makes the code harder to read. The casts should go, and behaviour must stay exactly the same.

OnMouseDown and OnMouseDrag each build a Vector2 from Input.mousePosition.x and .y, then cast it explicitly to Vector3 before assigning it to a Vector3 local. Unity defines an implicit Vector2-to-Vector3 conversion that sets z to zero, so the cast changes nothing. Dropping it keeps point identical, with z at zero and only x and y used for the pixel difference. It also leaves prevPoint and the speed calculation (prevPoint.x - point.x) / 5 untouched. I could instead assign Input.mousePosition straight to point, but that would carry its z through, and the comment says only x and y are kept. So I am keeping the Vector2 construction.

The same cleanup applies in the AKLabel constructor, where (Vector2)pos becomes an implicit conversion that drops z exactly as before. Other files probably have similar casts and still need a look. A test should confirm that drag deltas and label positions come out the same.